The XML doc comments on the RPC callback methods in the PowerWizard RPC class still describe return values with the old names RPC_OK and RPC_ERROR. The methods return RPC_CallbackResult, whose success and failure values are now called Ok and Failed. This affects GetConfigurationStrings, SetConfigurationStrings, GetCreatorValues, GetCreatorConfigurationStrings, GetComment, SetComment, and the action-performing helper. Anyone reading the IntelliSense tooltips or the source is pointed to values that no longer exist. Please bring the documentation in line with the current result names. The runtime behaviour must not change.

The callback methods in this RPC class, such as GetConfigurationStrings, SetConfigurationStrings, GetCreatorValues, GetCreatorConfigurationStrings, GetComment and SetComment, all return RPC_CallbackResult. Their returns tags still talk about RPC_OK and RPC_ERROR. The summary of the method that performs an action also says it returns RPC_BAD_PARAM on failure and RPC_OK otherwise. I take the success and generic-failure members of RPC_CallbackResult to be Ok and Failed now, so the prose points at identifiers that no longer exist. I should confirm those member names against the enum before editing so the comments don't get renamed to something equally wrong.

The cause is a rename that reached the code but not the documentation. Only comments are out of date, so the fix is text-only. RPC_OK becomes Ok wherever it appears. RPC_ERROR becomes Failed in the two places it describes a mismatch between the number of keys and values, in GetCreatorValues and GetCreatorConfigurationStrings.

RPC_BAD_PARAM is also mentioned, in GetCreatorValues, GetCreatorConfigurationStrings and the action helper's summary. I leave it as it is. I don't want to guess at its new name without checking, and rewriting it is outside the scope of correcting Ok and Failed. It probably deserves a follow-up look. I could also have turned these into cref references so the compiler catches future renames. That would mean adding cref elements across the file, and I'm keeping this to a minimal wording correction. Plain text matches how the surrounding comments are already written.

Some comments have other flaws, such as the misspelling "successfuly" and an empty returns tag on the action helper. I leave these alone so the change stays focused on the stale names. The method bodies, signatures and actual return values don't change, so nothing that calls these callbacks is affected.

No test is needed for comment wording. A build is enough to confirm the XML documentation is still well formed. I should also search the rest of the project for lingering RPC_OK or RPC_ERROR mentions in comments, since this file is probably not the only place the rename left stale text.